The word-card game's back button should leave the game cleanly: close the game and its controls, free both of their asset bundles, and show the word cards' home page over the main screen again. Today the game's own bundle probably stays loaded after leaving.

InstanceGamePrefab creates each game's view at the given position and records whether it shows on entering. It never tells the missions proxy which bundle the game came from. Unloading with the game probably reads ProxyEnMissions.CurGameABName to know what to release, so a game started outside the usual lesson path, such as the word-card game, may leave that name stale or empty. When its back action runs UnloadAssets and PurgeMissionPrefab, the game's bundle would then not be freed. I want to set CurGameABName to GetABName(id) at the point where the game is instantiated. Every entry path goes through this method, so the name stays right wherever a game starts, and I don't have to patch each caller.

One edge case: if several ids are passed, each one overwrites the name and the last one wins. I should check whether any caller makes more than one game at once. The doc comment needs a line saying the game's bundle becomes the missions' current one. The card-game test should assert that after the back click both games/game_400002.ab and the widget's bundle are gone from AssetBundlesManager, and that the home page and the main page are active again.